Buying the armoury shotgun upgrade or the heavy armoury assault-rifle upgrade only changes the building's reload modifier if troopers currently exist. With none deployed, the player pays but the reload change never applies. It should always take effect once purchased.

In both upgrade handlers, the reload modifier is assigned inside the loop that reconfigures each trooper. For the shotgun upgrade that is `armoury.mod_reload = 1.6f`; for the assault-rifle upgrade it is `hmarmoury.mod_reload = 0.8f`. With no troopers the loop body never runs, so the modifier stays unchanged. The existing comments even note this. With several troopers the same value is written again on every pass, which does no harm but shows the assignment belongs to the building, not to each unit.

The fix is to move each assignment just after its loop, next to the sound effect and `Close()`, and to trim the comments. The per-trooper settings (bullet name, amount and spread, salvo, fire animation) stay inside the loops. A test should buy each upgrade with zero troopers and check that `mod_reload` ends at 1.6 and 0.8 respectively. It should also confirm the values are unchanged when troopers exist.